The frame-time parameter passed through every Update method is called `ms`, but it actually holds seconds (about 0.0167 at 60 fps). The screen manager even has a comment apologising for the name. This misleads anyone reading the timers. Respawn delays, step sounds, attack timers, flee and chase durations and knockback decay are all compared against values like 2 or 5 that only make sense as seconds. Rename the parameter and its local so that the name matches the unit. Update the comments that currently talk in "ms-units". Game behaviour must stay exactly the same.

At the top of the loop, the screen manager reads `gt.ElapsedGameTime.TotalSeconds` into a float named `ms`. It then passes that value down through `Input.Update`, the active screen and `SoundManager`. In the player class, `Update(float ms)` forwards the value to the hotbar, gear, pickup notifier, fish hand, weapon and action managers. It also adds the value to `stepTimer` and `respawnTimer` and passes it through `HandleInput` into `TryAttack`, which adds it to `atkTimer`. All of these are compared against seconds-valued limits such as `respawnTime` (2), `stepSoundTime` and `GetAtkSpeed()`. The creature code does the same with `FLEETIME` (5) and `CHASETIME` (6). Its comments awkwardly describe flight as lasting "as many ms-units as add up to 5". The cause is purely a misleading name; the arithmetic is already right.

I could convert to real milliseconds and scale every constant by 1000, but that touches every threshold and the knockback decay `1 - ms * 8`. It would be easy to miss one. Renaming to `seconds` matches what the code already assumes. I'll rename the parameter everywhere, including overrides and the many empty or unused `Update(float)` implementations (menus, buttons, tile engine, sound manager, ammo bag). That keeps signatures consistent with their base classes. C# doesn't require parameter names to match across overrides, but a mismatch would reintroduce the confusion. I also need to fix the comments in the player class, the creature class and the screen manager so they speak of seconds.

Because nothing numeric changes, a test should pin down that behaviour is identical. Feeding `Update(0.5f)` four times to an inactive player should trigger `Spawn` once `respawnTimer` reaches `respawnTime`. Holding the left mouse button should accumulate `atkTimer` by exactly the passed value, and it should reset to 0 on release. I should also search for any remaining `ms` identifiers or named-argument call sites, since those would break after the rename.